The license key code signs and checks keys through the platform's built-in ECDSA classes. That ties key creation and checking to whichever runtime the app and the generator tool happen to run on, and I want that dependency gone. Keys must be produced and checked the same way everywhere, with no change for users. The key format, the 96-byte private key and 64-byte public key layout, and the fixed 64-byte signature all stay as they are. Keys already issued and the public key already embedded in the app must keep working.

Today the module builds an ECDsa object from raw bytes through ECParameters. It uses the NIST P-256 curve, with D, X and Y sliced out of the stored arrays, and it calls SignData and VerifyData with SHA-256. CreateKeyPair exports the parameters of a freshly created ECDsa and left-pads each part with PadTo32 into a private array laid out as D, X, Y and a public array laid out as X, Y. The code's own comment says the fixed 64-byte signature length relies on .NET's SignData returning the r|s form by default. That is runtime behaviour I would rather not rely on. ECParameters and ImportParameters are also only available on some runtimes, which is probably why this code needs to move off them.

I am moving the cryptography to BouncyCastle. Its "SHA-256withPLAIN-ECDSA" signer names the plain r|s encoding explicitly instead of leaving it to a runtime default. I could keep System.Security.Cryptography and add explicit DSASignatureFormat arguments, but those overloads depend on the runtime version again. BouncyCastle behaves the same wherever it runs. The P-256 domain is built once from ECNamedCurveTable.GetByName("P-256") into a shared ECDomainParameters field, so key generation, signing and verification all use one object. Because the curve, hash and signature form are unchanged, signatures made before the switch should still verify afterwards. The byte layout of the keys is unchanged as well.

CreateFromPrivateKey keeps its 96-byte length check and its ArgumentException. It now needs only D, read as an unsigned BigInteger from the first 32 bytes. The X and Y bytes at offsets 32 and 64 stay in the stored format but are no longer read when signing. CreateFromPublicKey builds the point with Curve.Curve.ValidatePoint, which throws for a point off the curve. VerifyKey already wraps its work in a Catch that returns False, so a bad public key still ends in False rather than an exception. The check that the signature is exactly SignatureLength stays in CreateKey and should hold for the plain encoding.

For key generation I use ECKeyPairGenerator with a SecureRandom. ToByteArrayUnsigned drops leading zero bytes, so D, X or Y can come out shorter than 32 bytes now and then. PadTo32 has to handle that, and it already left-pads. I normalize Q before reading the affine coordinates so X and Y are the real affine values and not projective ones.

Outside this file, both the app and the generator tool need a BouncyCastle package reference; the project files still need a look. The using blocks around the ECDsa objects go away because the BouncyCastle parameter and signer objects are not disposable. The System.Security.Cryptography import goes with them.

A test should create its own key pair with CreateKeyPair, issue a key with CreateKey, and confirm VerifyKey accepts it. It should also confirm that VerifyKey accepts the name and email with different case and spacing and the key in lower case, so the normalization still works on the new path. It should then confirm that a different name, a different email or a key with one changed character is refused. A second check should confirm that a key signed with a key pair other than the embedded one is refused by LicenseManager.TryActivate with a message, and that the license state does not become Licensed. That case covers the new verification path returning False instead of throwing.